In UICharacter, the bubble helpers setlocalPositiony and TextIsIdentical take parameters named obj, flo, obj1 and obj2. These names do not say the arguments are speech-bubble sprites or a target y coordinate, so the positioning logic is hard to follow. The parameters should get descriptive names, and behaviour must stay exactly as it is now. This is part of a wider cleanup of vague local names across the UI scripts.

setlocalPositiony does two things. It resets the sprite's parent scale to 5 on every axis, then sets the sprite's local y to the value passed in and keeps x and z. TextIsIdentical looks for a UILabel on each sprite's parent. If either parent has none, it logs a warning and returns false. Otherwise it compares the two label texts. The names obj, flo, obj1 and obj2 hide that these are bubbles and a y value. I'll rename them bubble, y, firstBubble and secondBubble. I considered renaming the methods too, but that would ripple to every caller. Keeping the parameter-only rename keeps the change local, and callers pass arguments by position so they don't need touching. I'm leaving the warning text "obj == null" as it is, because someone may be filtering logs on it, and changing output belongs in a separate change.

The risk is a missed reference. Every use of the old names in the null checks, the warning calls and the final comparison has to move together, or the file won't compile or will compare the wrong label. Both null-label early returns must still fire in the same order. A test should confirm three things. A missing label on either parent still returns false. Equal label texts return true. Setting the y leaves x and z unchanged and still forces the parent scale to 5.